The import-expenses listing should treat an unchecked filter (code, description, purchase category) as "no filter" and pass its value straight to the listing call. Wrapping the values in extra string conversions hides that contract and can turn unset filters into something else.

Right now the filter handler sets tgi_codigo, tgi_descripcion and tgi_rubrocompras from their text boxes only when the matching checkbox is ticked. It then wraps each one in Convert.ToString before calling LN_tgastos_importacion.getListartgastos_importacion. Which Convert.ToString overload runs depends on how these variables are declared. For a string it is a no-op that keeps null. For an object it turns null into an empty string, and the listing method might read that differently from "no filter". Either way, the wrapping is noise that hides the contract the sibling listing now documents: unchecked text filters arrive as null.

I'll pass the three variables straight through and keep GlobalesVariables.company as it is. This matches how the cabecera listing now passes its text filters, which keeps the date and account conversions there. I still need to confirm the declared types, so the call keeps compiling against the string parameters. I also need to check that the business layer handles null as "no filter". A checked box with an empty text box still sends an empty string, same as before. A test should pin down that no boxes ticked returns every row, and that ticking a single box narrows the result.